Asking for a profile with a token that was never issued, or that the platform no longer accepts, fails with a generic service error. It should fail as an unauthorized access, just as a wrong login does. That way callers, such as the dashboard sending a driver back to the car account's login, can spot a refused session and react to it.

Today the test expects ProfileOperations.GetProfile("not-issued") to throw a ServiceException from MobileFabric.Communication.Classes. Login with a wrong password already throws UnauthorizedAccessException. So a refused session and a refused password reach callers as two different exception types, and only the password case reads as "not authorized". I want GetProfile to raise UnauthorizedAccessException for an unknown token. The test then checks that type, and the MobileFabric using is no longer needed here. The profile operation (or the fake platform behind it) probably needs to map the unauthorized response to that exception, and other callers that catch ServiceException still need a look.

The same idea drives the connected-car view model. Its refresh call now passes ManageSynevelError as an error handler, so a refused session can send the driver to the SYNEVEL login. The UI test changes the dongle IMEI instead of calling GoToSynevelLogin directly. It expects the login page to appear and the new IMEI to be stored after logging in again.